The password-change handler keeps the three password fields in locals named str1, str2 and str3. Nothing in those names says which field each one holds. Please give them names that say which field each comes from. The validation logic must not change, so the order and messages of the checks stay readable and safe to maintain.

Right now the handler reads txtOldPassWord, txtNewPassWord and txtCheckPassWord into SensitiveString locals called str1, str2 and str3. It then passes each to SensitiveString.ReleaseString with true to get psw, newpsw and checkpsw. A reader has to trace every numbered name back to its text box to know which is which. That matters in the part that releases the strings, because mixing up the new password and the confirmation there would be easy. The fix is to rename them oldSecure, newSecure and checkSecure, so each name matches its field and its released string.

I am only renaming locals, not restructuring. The released string names stay as they are, and the later checks (empty old password, matching the stored login, and so on) keep reading psw, newpsw and checkpsw. The calls and their order stay the same, so behaviour is untouched. The build is enough to confirm that every use was updated. A quick run through of each validation message would confirm that nothing shifted. The same kind of rename is happening in related window code, such as qlArgs and jk.